When a guild's tame dies, the announcement puts the victim guild name, the killer's guild and the player name straight into a chat line. Names that carry markup or odd characters can distort that message. The announcement should show cleaned names, and the right guild member should still post it.

Right now the death-announcement handler reads `component.GuildName`, `player.GetPlayerName()` and `killerGuild` and joins them unchanged into `killerLabel` and the message variants. It then picks one variant at random and passes it to `TameGuildWarsPlugin.SendGuildChatInput`. Any markup in those names ends up in chat. I plan to run the victim guild, the player name and the killer guild through the existing guild-text sanitizer before they go into the text. `mobName` comes from the localization layer and is left as it is.

I use the cleaned names only for display. `IsLocalGuildDeathAnnouncer` compares against the local player's guild, so it has to keep the raw `component.GuildName`. A cleaned name might not match the stored one. The empty and "No Guild" checks on `killerGuild` also stay on the raw value. A test should give a guild name that contains markup and check that the posted message has the cleaned form. It should also check that the local member of that guild still counts as the announcer.